The agricultural recipe form no longer compiles. The recipe detail type enum in InfoCheques now calls the stem-applied category AlTallo, but this form still refers to the old member name in the places where it loads, checks and collects the "al tallo" grid. We need the form to build again and to keep treating the stem grid as its own category when it loads a recipe, validates it and saves it. The four application grids must stay in step with the enum the data layer uses.

This form keeps four grids, one for each application type in clsInfoRecetaAgricolaDetalle.Tipos: Atomizado, Inyectado, the stem grid dgDatosAlTallo, and Otros. Three routines walk all four in the same order. The loading code calls CargarGrid, the validation chain calls VerificaGrid, and the save path calls AgregarDetalles to fill arrDetalles before it builds the clsInfoRecetaAgricola. In each routine the stem grid is passed Tipos.Tallo. The enum now names that member AlTallo, so all three call sites fail to compile. Other files are changing at the same time to match renamed members in several InfoCheques enums; one of them, for example, now reads Tipos.Todos instead of Todo for the same detail enum.

The fix is to point these three calls at Tipos.AlTallo. I don't want to add a Tallo alias back into the enum. That would keep two names for one category, and it would work against the rename the rest of the project is adopting. Only the member name moves. The grid, the order of the calls and the totals recalculated after the four grids are bound all stay as they are. I should still confirm that AlTallo carries the value Tallo used to have. If the number changed, rows stored under the old value could end up in the wrong grid or disappear from it, and that would need a separate look at the data.

There are no branches involved, just three identical substitutions. I'll search the rest of this file for any other use of Tipos.Tallo. A test should open an existing recipe that has stem rows and check they appear in dgDatosAlTallo. It should then save, reload, and confirm those rows come back with the same type in the same grid, and that validation still flags an invalid stem row.